The graphics drawing extensions leak GDI objects. Every call that draws a bordered or gradient box allocates temporary bitmaps and Graphics objects that are never released. Controls that repaint often therefore build up GDI handles and can eventually fail or slow down. Two visual bugs also need fixing. One outline routine ignores the caller's border colour and always draws green. The alpha-blended box outline draws one pixel too wide and too tall, so its right and bottom edges are clipped. Drawing should release its temporaries and render the requested colour and size.

These helpers build intermediate images and then draw them through `DrawImageWithColorKey`. `CreateOutlineBitmap` returns a `verLine` that is drawn with an `ImageAttributes` and then abandoned. The code already disposes `rAttribs`, `bgGrap`, `bg` and `g` but never `verLine`. The gradient bitmap factory creates a `Graphics` from the bitmap, calls `GradientDrawer.FillGradient`, and returns without disposing that `Graphics`. The bordered-draw method gets a bitmap from `CreateBorderedBitmap`, draws it, and drops it. Each of these holds a GDI handle until the finalizer runs, and under frequent repaints that is a real leak.

The fix is to dispose each temporary right where the other disposals already happen. I'm keeping the existing explicit Dispose style instead of converting everything to `using` blocks. That keeps the change small and matches the ordering already in place. In the gradient factory I dispose only the `Graphics`, not the bitmap, because the bitmap is the return value and belongs to the caller. I still need to check the other callers of these factory methods, probably in other files, and make sure they dispose what they receive.

One outline method passes `Color.Green` to `CreateOutlineBitmap` even though it has a `verColor` parameter. That is plainly a leftover, so it should pass `verColor`. In the alpha-blended method, `DrawRectangle` with width `rect.Width` and height `rect.Height` at the origin puts the right and bottom lines just outside a bitmap of that size. GDI+ rectangles are inclusive of the far edge, so subtracting 1 from each dimension keeps the whole outline visible. A test should draw into a known-size bitmap and check for pixels of the requested border colour, never green. It should also check that the last column and row carry the outline colour.